In the SpiralSnowPiece spawn check, the flag that records whether a position lies in one of the level's blocker spawn columns is named `err`. It is set true when the column matches, which is the opposite of an error, so the check reads backwards. The name should say what the flag means, without changing behavior.

When `blockerSpawnColumn` is null, the code falls back to `defaultSpawnColumn`. It then loops over the columns and compares each one against `pt.X` if the drop direction is UP or DOWN, and against `pt.Y` otherwise. When it finds a match it sets `err = true` and breaks. After the loop, `if (!err) return false` rejects the position. The logic is correct, but a true `err` means "allowed". Anyone reading `!err` would assume the branch handles a success case.

I'll rename the flag to `spawnable` and keep every comparison, the break, and the early return exactly as they are. I'm not inverting the flag, because that would touch more logic for no benefit and invites off-by-negation mistakes. The variable is local, so nothing outside this method depends on the name. No test outcome should change. A spawn test should still show that positions outside the column list return false and positions inside it proceed to the `TotalCount_DefaultBlocker` check.